After a photo is deleted from a session, the next capture or import can take a shot number whose file is still used by a remaining photo. For example, with shots 1 to 3, deleting shot 1 leaves two photos, so the next shot is numbered 3 again and can clash with the existing shot 3 file. New shots should always get a number that no remaining photo's file uses, including mirrored or retouched copies. Separately, layouts whose aspect ratio is closer to A4 are detected as 4x6 and should be detected as A4.

Today both the capture handler and the import loop set the shot number to `Photos.Count + 1`. That is only correct while the photos are numbered 1..N with no gaps. Once the user deletes a photo other than the last, the count drops but the higher-numbered files remain. The next shot then reuses a number that is still in use, and its file can clash with the one already on disk. In the import path the number is recomputed on every pass, so the problem repeats for each file in the batch.

The count is still a good starting point, so I keep it and step upward from there until no current photo uses the number. The practical source of truth is the file names the remaining photos point to. I match them against the pattern `orig_{SessionId}_shotN`, which is what the comment on the helper describes. I still need to check that this is what `CaptureAsync` and the import copy actually produce. The match is a prefix check rather than an equality check, so derived files like `orig_…_shot3_mirrored.jpg` also block 3. A plain prefix check would let `shot10` block 1, so I also require that the character after the prefix is not a digit, or that the name ends there. The comparison ignores case. A photo with no `FilePath` is treated as an empty name and never matches. The helper assumes `_currentSession` is set. Probably that already holds wherever these two handlers run, but it is worth confirming. The loop always ends, because there are only finitely many photos. In the import loop each added photo is already in `Photos` before the next pass, so numbers within one batch do not repeat. I only need to change these two call sites and their comments.

The second fix is in `GuessOutputKind`. The windows around 0.666 for 4x6 and 0.707 for A4 each reach 0.05 on either side, so they overlap. Because the 4x6 test runs first, it catches every ratio in the overlap, including ones much closer to A4's 0.707. I keep the order and the tolerances, and add one condition: 4x6 wins only if the ratio is at least as close to 0.666 as to 0.707. At the exact midpoint, the `<=` keeps 4x6. The 2x6 and 4x4 checks and the Custom fallback stay as they are.

Tests should cover the following. First, delete a middle photo from three, then capture or import, and check that the new number does not reuse a remaining shot. Second, check that a `_mirrored` copy of shot N blocks N. Third, check that `shot10` does not block shot 1. Fourth, check that file-name case does not matter. For the classifier, tests should pin that 2400x3600 still gives 4x6, 2400x2400 still gives 4x4, and a ratio near 0.7 now gives A4.